Stray config entries that the prune step would remove are lost even when no pruning happens. When the config file is missing, or the prune bails out early (for example over its limit), the next save drops those entries anyway. They should survive unless they are actually pruned from the file.

Right now `ClearUnrecognizedLines(config)` is the second statement in the try block, right after `path` is read. It runs before the `string.IsNullOrEmpty(path) || !File.Exists(path)` check and before the later early `return`. The existing comment says so on purpose: orphaned entries are cleared even when the file is missing or nothing gets pruned. That is the bug. The config's record of unrecognized lines is wiped, and probably the next save writes the config without them, even though `DropUnbound` never ran and the file was never rewritten. So the clearing has to follow the pruning.

I'll move the call to just after the last early return, right before `DropUnbound(lines, bound)` and `File.WriteAllLines`. That way it only happens on the path that really rewrites the file. Clearing after the write would also work, but it would behave differently if the write throws. Keeping it next to the prune is simpler.

Tests should cover three cases:
- With a missing file, the unrecognized entries on the config stay.
- When the over-limit early return is taken, they stay and the file is unchanged.
- On a normal prune, they are cleared and the file is rewritten as UTF-8 without a byte order mark.

I still need to check how the save path consumes those entries.